When a UIAnimator panel fades in and out, its Text children lose their own colour and turn into the colour of the matching Image. A red caption beside a white image becomes white. The text should keep its own colour, with only its alpha fading.

In the fade's SetOnUpdateFloat callback, UIAnimator goes through imagesChilds by index. For each image it copies the colour, sets the alpha to the tweened value, and writes that same Color to textChilds[i] if the text's GameObject is active. The text therefore takes the image's RGB on every update, which is the bug. The fix is to read textChilds[i].color, set only its alpha, and write that back, in the same way the image's colour is handled now. I am keeping the existing loop and the activeSelf checks. The indexing assumption also stays: textChilds must not be null and must have at least as many entries as imagesChilds. I am only adding to the comment that each child keeps its own colour.

A test should build a panel with a white Image child and a red Text child and set the type to EndlessFadeInOut. After the fade has run partway, the caption's alpha should be between 0 and 1 while its RGB stays (1, 0, 0).